The Azure provisioning view model no longer builds. Its partial class files each spell the environment and provisioning-status values differently: Production/Production1/ManufacturingOnly here, Qa/Beta/ProdAlpha in another, Regression/UAT/DevGreen in a third. None of these lines up with the names the Azure library actually exposes. Please bring this file in line with the library's real names, the same way the sibling files are being aligned. Behaviour must not change. A CE-only build still enrolls against both dev endpoints, a normal build against both production hubs, and the ID scope is still written only after a successful enrollment.

This file's constructor picks `SelectedEnvironment` from `applicationOptions.IsOnlyforCE`, using `ManufacturingOnly` or `Production`. The enrollment switch dispatches on `Production1`, `Production2`, `Staging` and three `Manufacturing*` values. `CheckDeviceTwinExists` only does work for `Production` and then walks `Production1` and `Production2`. Success is tracked with `AzureProvisioningStatus.ProvisionComplete`. The sibling partial files use yet other spellings for the same ideas, such as `Qa`, `Beta`, `ProdAlpha`, `Regression`, `UAT`, `DevGreen`, `RegistrationNeeded`, `Enrolled` and `ActiveInDps`. The library's enum types carry none of these names, so the build fails.

The fix is to settle on one vocabulary, the library's. `GetHub` already maps environments to `dps.Primary`, `dps.Secondary`, `dps.Staging`, `dps.Dev` and `dps.DevSecondary`. The config writer fills id scopes from `dps.IDScope.Primary`, `.Staging` and `.Dev`. So the natural names are `Default`, `Primary`, `Secondary`, `Staging`, `Dev`, `DevPrimary` and `DevSecondary`. For status they are `Success`, `NotFound` and `Found`. I could add a local enum or mapping layer to keep the old names here. That would only be a second translation that every partial file has to agree with, though, and those files are already being moved to the library names. Renaming in place keeps the whole class on one set of names.

The mapping has to preserve meaning, not just compile. `ManufacturingOnly`, the CE-only choice that enrolls against both manufacturing endpoints, becomes `Dev`. Its two halves become `DevPrimary` and `DevSecondary`. `Production` becomes `Default`, which still falls to the switch's `default:` branch and enrolls `Primary` then `Secondary`. `Production1` and `Production2` become `Primary` and `Secondary`. `Dev` now names the combined choice and not a single stage. The config writer's case that fills both dev slots uses `Dev`, and `GetHub` routes `Dev` to the dev connection string, so the three files agree on this. I'll update the comments in the switch and in `CheckDeviceTwinExists` so they name the new values.

The status rename needs the most care. `DPSEnrollment` in its sibling file now treats `Success` as the post-provisioning success value. The byte-read path here sets `azure.Status` when `bytes[0]` is `0x01`, and the gate before `writeIDScopeToDrive()` checks it. Both must use that same value, or the ID scope silently never gets written. So both become `AzureProvisioningStatus.Success`.

Two using directives also need attention. `MachineInteraction.ConfigurationLibrary.Parameters` probably is no longer needed, or it brings in names that clash, so it goes. I add an alias `JasperATT` for `Gardanix.Galileo.Azure.Library.JasperATT`. This is probably so qualified JasperATT references elsewhere in this file resolve without ambiguity. I still need to check that against the rest of the file. Other users of the old enum names across the project also still need a look.

A test should pin down the following. The constructor selects `Dev` when `IsOnlyforCE` is true and `Default` otherwise. Selecting `Default` leads to enrollment against `Primary` then `Secondary`, and `Dev` leads to `DevPrimary` then `DevSecondary`. `CheckDeviceTwinExists` returns false for anything other than `Default`, including `Primary` or `Secondary` picked alone. The ID scope is written exactly when the status ends as `Success`.